The doc comment on the product Add method points readers to "064" for the product screen and product selection. That number means nothing to someone reading the code. The comment should name the screens by what they do, the market-analysis product screen and its product picker, so maintainers can follow it.

The summary on Add says that the code and name are also stored in PROD_PROD_CD and PROD_SHORT_DESC for the "064" product screen and promotion. It also says PORD_SALES_STATUS is set to 0 (on sale) because 064's SearchType product selection lists only products on sale. The facts are right, but "064" is an opaque internal number. A reader has no way to know which screen it means. A related comment in the user-adding code has the same problem with "045", and it gets the same fix: name the screens by function.

I will replace "064" with "市场分析" (market analysis) in both places and leave the rest of the wording, including the column names and status value, as it is. This is a comment-only edit. Add's behaviour does not change, so no test is needed. I should still check the rest of the file for other bare screen numbers.